The yarn-carrier-analysis (YCA_) message classes spell the pin-position element type of their multi-pin constructors as a bare PatternData.State.ControlDataKind. It should name the same type, the same way, as the other message classes such as CTH_NeedleBedCenterMessage, so these constructors resolve reliably and callers can pass their pin sequences unchanged.

The multi-pin constructor of YCA_KWErrorYarnColorsNotAllowedInKWPatternMessage takes an IEnumerable of (uint? X, uint Y, PatternData.State.ControlDataKind? Kind). The short PatternData prefix depends on how the enclosing namespace and using directives resolve it. CTH_NeedleBedCenterMessage already writes Data.PatternData.State.ControlDataKind, so the YCA_ messages are the odd ones out. Probably the short form now resolves ambiguously or to the wrong thing. I could add a using alias in each file or write a global:: path. I prefer the same Data.PatternData qualification the CTH message uses, because it keeps the tuple signature text identical across message classes and needs no new directives.

Behaviour stays the same: the tuple element names, the base call with (EvidenceMessageKind)212992 and the parameter additions are untouched. The same edit has to go to every YCA_ message with this constructor, including RepeatedFormPartNumberInRow, InvalidSahpeFlagCombination, the carrier-collision and separation-symbol messages and the plating/multisystem colour messages. A test should build each message from a pin list, checking that the given pins are kept in the order the caller enumerates them, duplicates included. It should also pass a null sequence and confirm the message has no highlighted positions.